The processing parameter bar still uses the old names for the workspace modes and for the in-progress button state. It refers to Normal and NormalThreeD workspaces and to a Launching action. These no longer line up with the enum members the rest of the window now uses. The bar should use the current names so it builds against the updated enums and keeps its behaviour:
- preview is allowed in the plain and 3D workspaces;
- a run or red light that is starting shows the in-between state.

The preview-availability switch maps MarkingWorkspaceMode.Normal or NormalThreeD to owner.IsNormalThreeDMarkModeActive. Other callers now pick between MultiHead, ThreeD and None; the axis-mode dialog, for example, falls back to None where it used Plane. So this arm should match None or ThreeD. MultiHead and the multi-file arm stay as they are. The red/mark state tuple has the same problem. When _redLightLaunching is set, the red button returns ProcessingAction.Launching. When a run exists but IsStopOrStoppingForHotkey is false, the mark button returns Launching too. The button helpers now key their icons as "Processing-" plus the action name and treat RedLightUnavailable and MarkUnavailable as the unavailable pair. That points to the starting state probably being named Preparing now, so both returns should use it.

I'll only rename here; I won't add a compatibility alias, so the old names don't linger. The comments that say Launching should say Preparing, so the text matches the code. The Stop conditions don't change: a hardware preview, a multi-head preview cancellation, an active hardware mark, or a hotkey-stoppable run. I still need to check that a "Processing-Preparing" icon resource exists, because the icon key comes from the action name. A test should pin down several cases:
- preview is enabled in the None and ThreeD workspaces only when IsNormalThreeDMarkModeActive is true;
- MultiHead depends on IsMultiHeadWorkspaceBusy;
- red shows Preparing while the red light is launching;
- mark shows Preparing for a run that cannot yet be stopped and Mark when there is no run.